TriggerScriptEvent and its unnamed sibling _0xA40CC53DF8E50837 take the event payload as ref int args together with argCount. The engine never sees that payload. It gets the address of a zeroed temporary, so every script event goes out with empty data, and the caller's value is then overwritten with whatever sits in that temporary. Both methods should hand the engine the caller's own buffer: the argCount ints starting at args. Any value the engine writes should land directly in args. Without this, script events cannot carry data at all.

Right now both methods declare a local int _args set to 0 and push its address with PushEventIntRef. They then push argCount and bit and invoke the native: InvokeIdx for TriggerScriptEvent, Invoke for the unnamed one. Afterwards they copy _args back into args. The engine treats that pointer as the start of an array of argCount ints, so it reads a single zero followed by whatever happens to lie next to it on the stack. The caller's data is never involved. The copy-back also means a caller who filled args gets back 0 unless the engine happened to write to the temporary. The root cause is that the ref parameter is treated as a scalar out value when the native actually wants a buffer pointer.

My fix is to pin args with fixed (int* _args = &args) and push that pointer. The whole push-and-invoke sequence goes inside the fixed block so the GC cannot move the memory while the engine holds the address. This makes the copy-back unnecessary, because any engine write goes straight into args. I considered keeping the temporary and copying into it first, but one int cannot hold argCount values, so that approach cannot work. Changing the signature to take an int[] would also be cleaner, but it would break callers. A ref to the first element of an array, or to a stackalloc'd span, already gives the engine a contiguous buffer. That means the caller is responsible for making sure argCount ints really follow args, and that responsibility is worth documenting. The doc comment on TriggerScriptEvent needs rewriting to describe the pinned address.

A test should fill an array, pass ref arr[0] with its length, and check through a stubbed invoker that the pushed pointer equals the array's address and that all argCount values are readable from it. It should also check that args keeps its value when the engine writes nothing.